Three test classes that derive from Play each build a level through their own private helper. DrivingTests' copy never sets the current level, so it silently runs whatever level the previous test left in GameManager. CombatTests and StopsTests repeat almost the same code, and StopsTests also runs a frame itself. I want a single level-building entry point shared by every Play test, with an explicit level number, so that tests stop depending on the order they run in.

Right now DrivingTests has a parameterless Level() that just calls Scenes.BusRoute and returns the GameController. It leaves GM.i_CurrentLevel as it is, so the joint, fire and attacker tests inherit whatever level an earlier test set. CombatTests has a Level(int n) that sets the level first. StopsTests has a Level(int) that also calls Engine.Frame before the lookup, which means GameController.Awake has already reset state by the time it returns. Having three copies with slightly different behaviour is how a copy like the DrivingTests one can drop the level.

I'll move one protected static Level(int n) into Play. It sets i_CurrentLevel, builds BusRoute and returns the controller without running a frame, because the driving and combat callers expect the level to begin on the next frame. StopsTests will keep its behaviour by calling Engine.Frame right after each Level call, including the ones inside its Zone and fuel-station helpers. I'm not putting the frame inside the shared helper, since that would change timing for the callers that set things up before the first frame. DrivingTests callers become Level(1), which matches the level 1 its old comment described. Then all three private copies go away. The existing assertions should pin this down. In particular, the driving tests should still pass when they run after a StopsTests case that sets a level such as 10.